The time bar's 6 px side margin appears as a bare number in several places in its drawing code: the track width, the position mapping, the background track and the filled part. If one copy changes and another does not, the fill, the flags and the track stop lining up. The margin should be defined once, with the bar looking and behaving exactly as it does now.

Right now the rendering computes the usable width as ActualWidth minus 2 * 6, clamped to at least 1. X(v) maps a clamped 0–1 value to 6 + v * w. The background track is drawn as a rounded rect starting at x = 6. The fill, drawn only when v > 0, starts at x = 6 and is Math.Max(8, X(v) - 6) wide. The fill's width depends on X, so the two sixes have to agree. That coupling is the real problem. I'll add a single constant, Kenar, and use it in all five places. I'd rather not derive the margin from a template part or a padding property, because the bar is drawn by hand and a constant keeps the 212 → 200 px example in the comments true. I keep Kenar at 6, so nothing moves. I also still need to check the rest of the class, probably the mouse-to-value mapping and the flag drawing, for any other literal 6 that belongs to the same margin. I'm leaving the tick sizes and the 8 px pill height alone.

Alongside this, the wheel helper's hard-coded 120 becomes Mouse.MouseWheelDeltaForOneLine, in the same spirit. A test should pin down that a width of 212 maps 0.25 to x = 56, that a zero value draws no fill, that a tiny positive value draws a fill of at least 8 px, and that a very narrow control still gets w = 1.